Search-term highlighting in chat messages breaks when the text is already HTML-encoded. A term with characters like &, <, > or spaces encoded as &nbsp; never matches, and short terms can match inside entities such as &amp; and corrupt the markup. Highlighting should match the visible text and leave the HTML intact.

At the moment the method does a plain text.Replace of keyText with a yellow background span wrapped around it. The text it works on is probably HTML-encoded already, because it later swaps newlines for <br/> and emits markup. That plain replace causes two problems. A key like "a & b" is compared against "a &amp; b" and fails to match. A key like "amp" or "lt" matches inside an entity and puts a span in the middle of it, which leaves broken markup. Spaces that show up as &nbsp; in the text also fail to line up with spaces in the key.

My plan is to encode the key the same way the text is encoded, using &, <, > in that order so & is not encoded twice. Then I Regex.Escape it and turn each escaped space into an alternation of a space or &nbsp;. The single regex also has an alternative that matches any entity (&#?\w+;) and returns it unchanged. Because the key group is tried first at each position, a key that starts with & can still match. An entity that the key does not cover gets consumed whole, so nothing inside it is highlighted. The span wraps the matched text itself, which keeps the original encoding. Tests should check keys with &, <, spaces next to &nbsp;, entity-like keys such as "amp", and that plain keys still work. Regex needs to be imported in this file.